In the tutorial, the guide object's third move bends off toward a wrong point instead of curving between the second and third targets. Also, after the tutorial is dismissed, pending scheduled steps can still fire and bring it back. Both need fixing so the tutorial behaves predictably.

In MoveStepThree the midpoint is computed as targets[1] position minus targets[2] position, with no halving. That is a direction vector from the origin, not a point between the targets, so the curved path heads somewhere unrelated to the scene layout. The comment even admits it is a difference, not an average. I want the true average: sum the two positions and multiply by 0.5f. The nudges of 0.45 up and 0.6 left stay as they are, so the bend keeps its intended shape, and the comment should describe the average.

The method that hides the tutorial deactivates tutorialObject and stops iTween, but anything scheduled through Invoke, probably "StartDryTutorial" and "MoveTutorial", can still run afterward and restart the sequence. I'll call CancelInvoke for both names there. It's worth checking whether any other invoked method names exist in the class that need the same treatment, and whether a blanket CancelInvoke() would be too broad. A test should check that the step-three midpoint falls between the two targets plus the offset, and that nothing reactivates after stopping.